When a database save fails with a SqlException before the statement object has been created, the error handler itself crashes with a NullReferenceException. The user then never sees the save-error message, and the failure isn't logged or rolled back. The three save paths should handle this early failure the same way they handle any other SqlException.

In each of the three save methods, the SqlException catch block first calls lStmt.Close(). Only after that does it log the exception, show the DbSaveError message box, and try to clean up. If the exception is thrown before lStmt is assigned, for example while the connection or transaction is being set up, lStmt is still null. Close() then throws inside the catch block. That new exception skips the logging, the message and the rollback attempt, and leaves through finally. The comment in the first method already notes that non-SqlExceptions leave through finally without a rollback, so this null case turns a handled error into that unhandled path.

The smallest fix is to guard each Close() with a null check and leave the rest of each handler untouched. Moving Close() into finally or wrapping it in a using block would also work, but that reshapes the control flow the comment describes. The same pattern appears in all three catch blocks, so I'm fixing all three. A test should force a SqlException before lStmt exists and check that the error is logged and the message is shown.